The title bar's menu handlers are hard to read because their locals have names that say nothing. In the handler that closes the user panel's context menu, the panel is called `t`. In the menu-item dispatcher, the header is called `obj`. In `MenuClick`, the button is called `param`. Anyone reading these handlers has to trace back each cast to learn what the variable holds. The locals should have names that describe what they are, so the handlers read plainly. Behaviour must stay exactly the same, including how menu headers are matched and where the context menu appears.

Three handlers in this title bar code use throwaway local names. The pointer-leave handler casts `target` to `UserPanel` into `t` and sets its `ContextMenu.IsOpen` to false. The menu-item handler reads `(target as MenuItem).Header` into `obj`, checks it for null, and switches on `obj as string` against fixed Chinese header strings such as "系统设置". `MenuClick` casts `e.Parameter` to `ImageButton` into `param`. It lazily adds the menu item command binding, then picks the "LoginMenu" or "NoLoginMenu" resource based on `ViewModelLocator.UserLogInfo.LoginState`. It sets `PlacementTarget` to the button and `Placement` to `Bottom`, and finally opens the menu. None of this is wrong. The names just hide what each variable is.

I am renaming `t` to `panel`, `obj` to `header`, and `param` to `button`, so each name matches the cast or property it comes from. I am only renaming. I considered tightening the casts too, for example using a direct cast or a null check so that an unexpected target fails clearly instead of throwing a NullReferenceException. I'm leaving that alone, because it would change behaviour, and the goal here is readability only.

The edge cases must come through unchanged. A non-string header still turns into null in the switch and matches no case. The two branches in `MenuClick` still set the same properties in the same order before `IsOpen` is set to true. Because these are locals, nothing outside the methods can depend on their names, and no other file needs to change. The existing comments already describe behaviour rather than the old names, so they stay accurate. A test, if there is one, should check that a login-state click opens the right menu below the button, and that a non-string header matches nothing. Both should pass before and after the rename.